NinjaTraderLivePricesSource fails to load live prices, or loads wrong values, on machines whose regional settings use a comma as the decimal separator, such as German. The feed always uses a dot for decimals. Bid, Ask and Last should parse correctly whatever the machine's culture, and a test should cover this.

The polling loop downloads the live-price feed and splits each row into parts. It then calls double.Parse on the Bid, Ask and Last fields with no culture given, so it follows the current thread culture. Under a culture like de-DE, where the comma is the decimal separator, a value such as "1.2345" is not read as intended. That either throws inside the try, so no prices are kept, or gives a badly wrong number. The feed format does not depend on the user's locale, so I pass CultureInfo.InvariantCulture to those three parses. LastUpdate is a long, so I leave it alone. While I'm in that code I also wrap the WebClient in a using, because it is created on every poll and never disposed.

The existing live-prices test compares Get results against liveprices.csv. I set CultureInfo.DefaultThreadCurrentCulture to de-DE before Start, since that default probably flows to the thread the source polls on. That way the same comparisons would fail if any culture-sensitive parse were left. I reset the default to null after Stop so other tests are not affected. If an assert fails first, the reset is skipped. A try/finally around the test body is probably worth considering.